The execute command for a command entry is always enabled, even when running it is not appropriate. Commands can be triggered when they shouldn't be. Running a command should only be possible under the same conditions that allow loading.

Right now CommandExecute builds a RelayCommand<CommandModel> around RelayCommandExecute with no can-execute predicate, so any bound button or menu item is always enabled. Its neighbours do pass guards: CommandOpenFolder, CommandClearFolder and CommandOpenSolution each pair their action with a matching RelayCommandCan… method. Among the generic RelayCommand<T> properties, Execute is the odd one out. The fix is to give it a predicate as well. I'll reuse RelayCommandCanLoad rather than write a separate RelayCommandCanExecute, because running a command should be allowed exactly when loading is.

I still need to check that RelayCommandCanLoad's signature fits a RelayCommand<CommandModel> guard, since it probably takes a CommandModel or object parameter, or else it won't compile. Each property getter builds a new RelayCommand on every read. So I also need to confirm that CanExecuteChanged is raised when load state changes, or the button may stay stale. A test should show that CanExecute on CommandExecute returns false when loading isn't allowed and true otherwise.